The template-cell class no longer builds against the rest of the exporter. The workbook, its settings object and the sheet context now use different member names. Configuration keys and region definitions parsed from a template must still reach the right places. The sheet sync code also needs to mark a cell as a variable when it binds it. Callers need two more things from a cell: the bit width of its PLC value and a spreadsheet-style reference such as B3. Without these, template parsing and export cannot compile or run.

Today this cell class reads each configuration key from the template text and writes the value through the workbook's GetConfig(). That covers protocol or sheet name, slot, rack, device type, export folder, replacement token, auto start, connection flag, enabled flag and timeout. It registers replacement bindings with AddBinding and keeps region lists through ApplyTupleUpdates and GetMergeRegions/SetMergeRegions. It tags column cells with SetRegionName and copies formulas using GetHssfWorkbook(). The workbook and sheet types around it now expose GetSettings(), ApplySettings, SetRegions, GetRegionItems/SetRegionItems and GetOutputWorkbook(). The variable binding now carries a description instead of a region name. So every one of these calls points at a member that no longer has that name.

The least risky fix is to retarget each call to the new name and keep the logic the same. The workbook's GetSettings() already backs GetSettingsCopy and ApplySettings, so routing the setters through it keeps one settings object. For the replacement token, ApplySettings hands the candidate to the settings' SetBinding, taking the place of the old AddBinding call. The comment above that branch still talks about the workbook's binding list, so its wording needs a look after the switch. I could also add forwarding shims under the old names on the workbook side. That would leave two names for the same thing, though, and the sheet code and export controller already use the new names.

There is also a gap going the other way. When the sheet sync code binds a cell to a variable, it calls SetIsVariable and SetCommandType on that cell. This class has SetCommandType but no place to store the variable flag. I need a private isVariable field and a setter. Other code probably also wants the cell's bit width and a readable reference. I will derive the bit width from GetPlcValue(): zero when there is no PLC value, otherwise Type.Size times 8. I will build the reference from ColumnLabel() plus GetStartRow()+1, because the start row is zero-based and people expect B3, not B2. GetPlcValue() is called twice in the bit-width check. That is harmless as long as it has no side effects, which still needs a check.

Some edge cases stay exactly as they are. Slot, rack, auto start and the connection flag go through Convert.ToInt32 with nothing catching it, so bad text still throws out of the constructor. The sheet-key branch still keeps spaces after the key, because it takes the substring without trimming. The enabled branch still accepts only true or false. When the sheet has no regions yet, the column branch still creates an empty list. The workbook-wide region list is still created on first use. A definition with the wrong number of fields still registers the cell without adding a region.

Other code has to agree with these names. The sheet sync's FindOrCreateVariable, the workbook's ApplySettings and region helpers, and the export controller's use of the settings and error message list all depend on them. The further changed files probably cover the rest. I will build the whole solution rather than trust this file alone.

A test should check that a template with slot, rack, device type and the sheet/protocol key fills the workbook settings with those values. A replacement token should leave the cell as the settings' binding. A four-field column definition should add the region to both the sheet's list and the workbook's list, with the description set to the region name. The reference of a cell in column B with start row index 2 should come out as B3. The bit width should be 0 when there is no PLC value.